Saving the user's configuration to the server is unreliable: the update-config request may not reach the currently configured server. It should always post the serialized config as JSON to the update-config endpoint of whichever server the user has configured, including on the retry after re-authentication.

The config save passes `CreatePostJsonRequest("/api/users/me/update-config", json)` as the request factory to `SendWithAuthRetryAsync`. That helper gets only a relative path, so the final address depends on how it or the shared `_httpClient` resolves it, probably through a base address fixed earlier. If the user changes the server URL, the save can go to the wrong host or fail. I want this call to resolve its target itself. Inside the factory lambda I build an absolute `Uri` from `ServerConfig.GetServerUrl()` plus the path, using `UriKind.Absolute`, and attach a UTF-8 `application/json` `StringContent`. I also need a using for `EVNOVIO.Models`, which is probably where `ServerConfig` lives. I leave the shared helper alone for now rather than change every caller. Whether other callers have the same problem still needs a look.

The factory runs again on the auth retry. Each attempt therefore gets a fresh `HttpRequestMessage` and content, because a sent request cannot be reused, and it reads the server URL again. A server URL with a trailing slash would produce a double slash, so I should check how `GetServerUrl` formats it. The response handling stays as it is: the save counts as a success only with both a 2xx status and `Success == true` in the body. A test should check that the request goes to the configured server's absolute URI, uses POST with the JSON body and content type, and that the retry builds a new request.